The window size and the size of a block's cell grid are written as bare numbers in many places. The window's 1200×700 appears once when the back buffer is set up and again for the background rectangle in Draw. A literal 4 bounds every loop that copies a block into the play field for either player, dumps it in the debug routines, or draws the next-block preview. Changing the resolution or the block grid means hunting down each copy, and a missed one desyncs rendering or spawning. I want each of these sizes defined in one place that every use follows.

Right now the constructor sets PreferredBackBufferWidth and PreferredBackBufferHeight to 1200 and 700. Draw builds screenrect from the same two numbers, written again. The block loops hardcode 4 in both dimensions everywhere they walk a block matrix. That covers the two pairs of spawn/reset routines that write current_block or current_block2 into move or move2 at the player's x offset. It covers abgleich and abgleich_2, which print the block to the console, and the two preview routines that draw current_next_block and current_next_block2 cell by cell.

None of this is broken at the moment, because every copy agrees. The trouble is that the agreement is accidental. Nothing ties the window rectangle in Draw to the back-buffer size, and nothing ties the loop bounds to the dimensions of the block arrays. If someone edits one of them alone, Draw stretches the background wrong, or a spawn copies only part of a piece, or it indexes past the block array.

The class already has screenWidth and screenHeight, and hoehe and breite. I'll route every one of these literals through those names rather than introduce anything new. I also considered two other options. One is to read the bounds from the arrays themselves with GetLength. The other is to take the screen rectangle from GraphicsDevice.Viewport in Draw. Both would work locally, but they scatter the knowledge again, in a different form. Using the named fields keeps one definition that both the setup and the drawing code follow. Rows go with hoehe (height) and columns with breite (width), matching the i/j order already used for indexing.

The edge case I have to be careful about is what hoehe and breite actually mean. The loops index current_block[i, j] and current_next_block[i, j] directly. So these names must hold the block matrix dimensions, not the play-field dimensions. If they were the field size, the first spawn would throw an index error. I need to check their declarations and confirm they match the size of the arrays that block exposes, such as I_0 and O_0. The spawn copy also writes to move[i, j + current_block_pos_x]. A larger breite would push that write further right, so the field array must still have room at the largest starting x. Likewise, screenWidth and screenHeight must be set before the constructor reads them. I should check whether they are fields initialised inline or assigned later.

Other places in the file probably still assume a 4-wide block. Rotation logic, collision checks and the preview layout's x/y stepping are candidates. I'll grep for remaining 4s and window literals that relate to these sizes. Anything that clearly means the same quantity should get the same treatment, so the refactor doesn't leave half the code on literals. I won't touch unrelated 4s.

For testing, the window should come up at exactly screenWidth by screenHeight. The white background rectangle should cover it with no gap or overflow. Spawning every piece type for both players should place all of the piece's cells at the expected columns. The next-block previews should render the same grid of cells as before. The console dumps from abgleich and abgleich_2 should print the same full block matrix they printed before.